When a migration fails, the tool still exits with code 0, so scripts cannot tell failure from success. A version mismatch on the dynamic communicator also surfaces only as a vague "failed to regester within 30 seconds" timeout. Failures should exit with code 1 and report the real cause.

Today the top-level catch logs the exception and the program ends normally, so the exit code stays 0. The parser-error path does the same. I plan to set `Environment.ExitCode = 1` in both places rather than change how `Main` returns, because the early `return` still has to run the finally block. The vague message comes from how job failures are handled. A failed registration or version mismatch throws inside the job-change callback, which never sets `_eventSuccess`. The waiting thread then hits its timeout and throws a `MissingFieldException` about registration. To fix this, the callback will record the failure in a field and set the event. Connect, backup and restore then throw that stored exception after `WaitOne`. Each job clears the field along with `_eventSuccess.Reset()`, so an earlier failure cannot leak into a later job.

Now that failures end the run cleanly, the database should be closed when `Validate` or `Migrate` throws, not only on success. The test for "other station version" should now expect the message "needs to be running version 1.12.13". The test should also assert exit code 1 and no "Unhandled exception" text.